The comparability calculator in the tools window gives each deviation as a bare fraction: 0.05 where testers expect 5 (%). The window also cannot be opened from the main menu. Show deviations as percentages and make the tools window reachable from the main form.

In the comparability calculator, each pair of values is read with converthelper._toDouble, and (a - b) / b goes into count. The result is relative to the reference value b. For a = 105 and b = 100 that gives 0.05, while lab staff read and judge deviations in percent. The fix is to multiply by 100 inside the same expression, so every later use of count, such as filling txtbd3, works with percent values. Formatting the output differently would leave the stored numbers inconsistent, so I don't want that. Probably any threshold comparison further down needs a look too, to confirm it already expects percent. A zero reference b still divides by zero, exactly as it does today, so I am not introducing that.

jTools also needs a public constructor that calls InitializeComponent. Without it, the main form's new "工具" menu item can still create and show the window, but InitializeComponent never runs. A test should check that 105 against 100 shows as 5 and not 0.05, and that new jTools() opens without error.